When the Music folder holds files but none of them is a playable song (say, only a text file), startup should still reach the main menu without printing errors. That case needs to behave cleanly, because a stray non-song file is common.

The existing startup test covers a folder with one real song: the game reaches MainMenu, loadedLevel is 1, and the GUI shows the song label with its timing. Nothing exercises a Music folder that exists but holds only non-audio files. My guess is that the song-picking code at startup assumes it will find a playable entry, and that it probably logs an error or fails when no file can be loaded. That still needs a look. Whatever I change in the loading path, the visible outcome should be the same: the main menu appears and nothing goes to the error output.

The test creates Music with a notes.txt inside. It runs Startup for 70 frames, quits via the mouse, and asserts that "scene: MainMenu" appears and that "error:" does not. I'm checking the absence of error output rather than a particular label, because the player-facing text with no song is less important than not failing. The test needs System.IO for the folder and file setup.